The PvP match panel no longer builds. It still names the rank-list type and the PvP state the old way, and neither reference resolves any more. The panel should compile and behave as before: request the PvP score board, queue when the player is free, and cancel otherwise.

The panel uses two references that no longer resolve. On refresh it asks RankManager for the LBD_PvpScore list through a bare TRankType. In the match button handler and in OnPVPStateChanged it compares PvPManager's mState against PvPState.NONE. TRankType is now declared inside RankManager, and other callers such as RresPanel already write RankManager.TRankType, so I qualify it the same way. I could add a using alias or move the enum back out, but that would split the convention across files. LBD_PvpScore is still an alias of RANK_PVP, which is 2, so the byte sent for the request stays the same.

For the state, mState is probably typed as EPVPState now. Its idle value is EFree, with EMatching, EConfirming and EConfirmed as the other states. The toggle stays the same: it queues only when the state is free and cancels from any other state, including the confirming states. The comment there still says NONE and should be reworded to say free. A check should confirm the panel builds, that a click while free calls AskMatchPVP, that a click while matching cancels, and that the refresh requests rank type 2.